The main window's text area panel stays empty. The setup steps for the text area and for its teaching files are only placeholders, so users get no text area, no key image view of the displayed study, and no teaching file folders, summary, details or comments. The main window should build the text area in its text area panel. It should include the key image view tied to the image display, and the teaching file views when those are available. Requests coming from those views, such as opening or removing teaching files and exporting key images, should reach the rest of the application.

Right now SetupTextArea and SetupTeachingFileController hold nothing but comments saying the text area and its teaching files join here. The application view already has a TextAreaPanel, and the class already keeps a displayController for the image area. Nothing creates a TextAreaController, so the panel is never filled. That is the whole gap: the pieces exist, and this class never assembles them.

I plan to build a KeyImageController over displayController and subscribe to its add-to-teaching-file and export events. I initialize it and hand it back to displayController.KeyImageController so the image area and the key image view share one instance. Then I create the TextAreaController with the EventAggregator, a fresh TextAreaModel and TextAreaView, and the key image controller. Its Parent is this window, its container is applicationView.TextAreaPanel, and it gets the close-button setting, the logged-in user id and a cycleComplete handler. SetupTeachingFileController creates the TeachingFileController, sets Parent, and wires its six events: open as new, open in current context, open text with folders, clicked, remove items, and clear info. Those handlers, along with the key image and cycleComplete handlers, still have to exist in this class, and I need to check that they are there or write them. I keep the controllers as private fields so the handlers can reach them.

There is an ordering question. The text area takes the teaching file views, so if the teaching file controller is set up first I pass its four views to TextAreaController.Initialize. Otherwise I pass nulls for them and still pass the key image view. I probably need to check the call order in the startup sequence so the teaching views actually get used. displayController may be null if the image area fails to set up, so I guard that assignment. KeyImageController still receives it as-is, though, and I should check how it handles a null. When either Initialize returns false I log an error rather than throwing, so a partial text area does not stop the window from opening.

A test should check three things. The text area ends up in TextAreaPanel. displayController.KeyImageController is the same instance the text area uses. With a teaching file controller in place, its four views are passed to Initialize, and without one, nulls are passed. It should also confirm that a false result from either Initialize logs an error and does not throw.